When the load page sits among the analysis tabs, the selected experiment's index comes out wrong, so the wrong experiment (or an out-of-range one) is used. Also, closing every tab should return the load panel to floating over the panel, but this is unreliable. Both should behave correctly.

getActiveExperimentIndex currently returns the selected page's position among all of analysisTabPanel.Pages. Callers use it as an index into getAllExperiments, which counts only analysis tabs. The load page is one of the tab pages when tabs exist, so any page that isn't an AnalysisPage ahead of the selection pushes the index off by one. I'll take the pages before the selected one and count only the AnalysisPage instances among them. That keeps both lists aligned without hard-coding where the load page sits. A selected non-analysis page then maps to the number of analysis tabs before it. With no selected page the method still returns 0.

In analysisTabPanel_SelectedPageChanged, the guard checks loadPanel.Controls.Contains(loadPanel). That is always false, so the re-add runs even when the panel is already floating. It should test whether the panel's own Controls already holds loadPanel. A test should pin down the index with the load page before an analysis tab, and the panel returning to floating after all tabs close.